The placement setters that callers use to configure a bended-metal favorite carry single-letter names: d for radius, E for open angle, e for rotation, F for flipped. Two of them differ only by case. In the favorites placement code and in the fragment editor it is hard to tell which value goes where, and mixing up e and E is easy. The wanted outcome is that each setter's name says what it sets, so call sites read clearly and can be trusted.

Where the placement is set up, the favorites code already calls SetInsertType and SetDirection, and those read fine. Next to them sit d, E, e and F. From the arguments they take, d receives the editor's active parameter (the radius), E the secondary parameter (the open angle), e the main parameter (the rotation), and F the isFlipped flag. The e and F calls appear in each of the three placement branches, and the fragment code in App.Fragments calls e and F on its editor the same way. The trouble is simply that these names carry no meaning, and e and E differ only by case.

I am renaming the four setters to SetRadius, SetOpenAngle, SetRotation and SetFlipped. That matches the existing Set-prefixed members, so no wrapper aliases are needed. This is a rename only: each call keeps the same argument and its place in the order. In particular, SetInsertType still sits between SetRotation and SetFlipped in the first two branches. The point setters b, C and c are equally opaque, but I am leaving them for a separate pass to keep this change small and easy to check.

The declarations have to be renamed on the placement type, and every caller has to follow, including the fragment editor's rotation and flipped calls. Any other users of d, E, e or F still need a search across the project. A compile catches any missed caller. A test should still confirm that a placed favorite ends up with the same radius, open angle, rotation and flip as before, so that E and e were not swapped along the way.